The toggle switch control only forwards its new on/off state when its DataContext is the shell's view model. It now lives in the post-processing window, whose view model is PvPostProcViewModel, so flipping it changes nothing. The toggle must report its state to the post-processing view model.

Today the ToggleButton code-behind updates IsToggled and moves Dot.Margin, then checks whether DataContext is a ShellViewModel. If it is, it calls ToggleButtonChangeCommand.Execute(IsToggled). This happens in two handlers, one of them Back_MouseLeftButtonDown. In the post-processing module the window's DataContext is a PvPostProcViewModel, so the type test fails silently. The dot still moves, but the view model never learns the new state. The fix is to test for PvPostProcViewModel in both places and to update the comment that names the expected type. I'll confirm that PvPostProcViewModel exposes a ToggleButtonChangeCommand with the same bool parameter. I'll also check that nothing still relies on the control talking to ShellViewModel.

A more general option is a bindable command dependency property on the control. That would drop the hard-coded type check. I'm keeping the existing pattern for now, so the two handlers stay consistent and the change stays small. The type-check behaviour is kept as is: any other DataContext gets only the visual toggle and no command call. A test should set a PvPostProcViewModel as DataContext, trigger each handler, and assert that the command receives the toggled value both times.